When the vehicle-change option (LOCKID.zmena_vozidla) is triggered in the report and no vehicle record is loaded, the handler crashes before the officer is ever asked to confirm. The confirmation prompt and its Yes/No handling should still run, with or without a vehicle record.

In the handler for LOCKID.zmena_vozidla, the code first writes RTXNM.vozidlo_zmeneno = "TRUE" into lVOZ.Params. Only after that does it show the TG_MESSAGE confirmation. On Yes it raises EventCodes.OPATMEDS, and the surrounding comment says only Yes marks lNewCar for reload. The write dereferences lVOZ unconditionally. When no vehicle record exists, which is probably possible for a report that never had a vehicle attached, that write throws before the prompt appears.

I'll guard just the flag write with a null check and leave the prompt and the Yes branch untouched. That way the dialog and the reload path behave the same whether or not a vehicle exists. The alternative is to return early when lVOZ is null, but that would suppress the prompt and OPATMEDS entirely, which changes behaviour more than needed. Whether other uses of lVOZ in this handler or in OPATMEDS processing assume a non-null value still needs a look. A test should cover three cases: with lVOZ null, the dialog appears and no exception occurs; with lVOZ null and a Yes answer, OPATMEDS still fires; with lVOZ present, the flag is still set to "TRUE".